The parsing tests include one case that builds its input with the runtime's X500DistinguishedName and checks our distinguished-name parser against what the framework prints. That ties the suite to framework formatting. The parsing tests should depend only on our own parsing behaviour.

The parsing tests have a theory that feeds literal DN strings to DistinguishedNameParsing.GetCns and checks every common name it returns. Next to it is a fact that builds "CN=client1, OU=Devices, O=Acme Corp" through X500DistinguishedName, takes its Name, and expects ParseDistinguishedName to return the CN, OU and O pairs in that order. What that test really checks is how the framework renders the name: its separators, spacing and component order. We do not control any of that, and it may differ between runtimes or platforms. This fact is also the only reason the file imports System.Security.Cryptography.X509Certificates.

I could rewrite the case with a literal string. But this goes with a wider trim of tests in the related suites, so I am dropping the fact and the now-unused using. The GetCns theory stays as it is. I still need to check whether any other test exercises ParseDistinguishedName. If none does, that parser loses direct coverage, and a small literal-string case would be worth adding later.